The Andar Bahar info panel tests call the panel's handler methods directly, such as the rules, pay-slip, details, result, view and report handlers. So they never check that pressing the on-screen buttons does anything. A button that is wired wrongly, or not wired at all, would still pass. The tests should act as a player does: press the panel's buttons and check the tabs, lists and reports that follow. This matters because the buttons are what users touch. The roulette info panel tests need the same treatment, including pressing its report view button.

Right now the ABC test opens the game, places bets and then calls p.OnRulesPressed, p.OnPayCheckPressed, p.DetailsPressed, p.OnResultPressed, p.viewResultPressed(false), p.OnReportPressed and p.OnViewReportPresed by hand. The assertions check that the tabs are active, the slip rows, the history and result rows, and that resultViewBtn and reportViewBtn become interactable again. None of this goes through rulesBtn, paySlipBtn, detailsBtn, resultBtn, resultViewBtn, reportBtn or reportViewBtn, so the coupling between buttons and handlers is never tested. In the real scene that coupling lives in the scene file. The player that lays out the ABC_C1 scene for the tests does not wire those listeners yet, so invoking onClick today would do nothing.

My plan has two parts. First, the scene setup adds the listeners the way the scene file would. resultViewBtn gets a lambda that calls viewResultPressed(false), because the handler takes an argument and onClick does not supply one. Second, the tests call onClick.Invoke() on each button instead of the handler. Another way would be to keep the direct calls and also assert that the listener count is not zero. That proves little and makes the tests depend on how the wiring is built. Invoking the button tests the path the user actually takes. The roulette player and the RTTests need the same work. Their history button passes false, and the report view button sits on reportPanel and calls its own OnViewReultPresed. That test also gains a press of the report view button, followed by a wait for it to become interactable again.

The assertions stay as they are. They should still show that each press switches the right tab. They should also show that the view buttons go non-interactable and then recover: after the result view press the ABC test asserts resultViewBtn.interactable is false and waits for it to return. Rows and report texts should match what the direct calls produced before. If a listener is missing, these tests now fail, and that is the point.